The sound service request processors in Elmerio.Softphone pull in many Siemens namespaces they do not use. Some of these probably clash over names such as Exception, which makes builds fragile or ambiguous. Each file should import only what it needs and still resolve to the same types, so the project compiles cleanly.

This file opens with a long set of usings. Several look unused here: the VirtualChannelObjects and Communication.Message namespaces, VoiceRecording, Siemens.IPC, the Audio Capture/Playback/Microphone/Ringer/Speaker sub-namespaces, and OpenStageCmd.SoundService. With so many namespaces imported, a short name can be declared in more than one of them. Exception is the obvious candidate, since Utils.Exception is itself a namespace and other imports may define an Exception type. That makes references ambiguous. I'm trimming the list to what the code in this file actually uses. I'm also adding an alias that pins Exception to System.Exception. The alternative is to fully qualify every catch and throw, which touches far more lines.

The other sound service files get the same cleanup. The surrounding files get the same kind of aliasing or qualification for other names, such as Line and the manager types. Before dropping Siemens.IPC or Communication.Message, I need to check that nothing in the body still relies on a removed namespace. The real test is that the project compiles with no ambiguity errors and that catch blocks still catch System.Exception as before.